The options menu stores its element array in a field named UIArrPlayerKeybindds. The name is misspelled and misleading, because the array holds more than player keybinds: it also has labels and a cooldown slider. The field needs a name that says what it actually holds.

In Initialize, the field UIArrPlayerKeybindds is assigned an array of UIelement instances. It holds a "Reset key" label with an OpKeyBinder, then more entries, then a label and an OpSlider bound to KeyPressCooldown. The array is then passed to FastResetTab.AddItems. A comment says it stays a field so the same array stays reachable after Initialize. The name has a doubled "d" and suggests the array holds only keybinds, which is wrong given the slider and labels. I'm renaming it to UIArrElements, a generic name that matches its contents.

This is purely a rename. The element list, positions and the AddItems call stay as they are. The field is private, so only this class can reference it, and the assignment and the AddItems call are the uses I know of. Any other reference inside the class needs a check so it gets renamed too. No behaviour changes, so a build that succeeds and a menu that still shows the same controls is enough to confirm it.